Several menu features misbehave. Missions from level 2 onward can complete again in a run even though they are saved as done. Three missions (levels 8, 10 and 15) count the wrong statistic. The "Complete All Achievements" trophy can never reach gold, because its targets are above the 15 goals that exist. A claim button also stays up after it is used.

Smaller menu issues come with these. The tutorial hand, the story pages, the hover bike's upgrade text and value, and the coin display after a purchase can all fall out of step with the game's state. Each of these should match what the player actually did.

In Achivements.AchivementAssign, only the level 1 branch reads the save keys (level followed by task index, such as "20") back into Task_Done. Every other level keeps whatever Task_Done the slots held before. So for a level 2 save where "Collect 200 coins in one run" is stored as done, the slot can still read 0. When Onerun_Mission_Coin reaches 200, an AchivementDone popup appears for a task that was already finished.

I could copy the key-reading code into each level branch, but there are many branches and one would get missed. Instead I'll put a single loop at the top of AchivementAssign that runs for every level. For each slot it sets Task_Done from PlayerPrefs.GetInt of that key, shows Done_Image when the task is done and SkipBtn when it is not. A missing key reads as 0, so levels that never created their keys still behave. The level 1 branch keeps its job of creating the keys, and its comment needs rewording to match.

Three mission entries point at the wrong type. Level 8 task 1, "use 1 HoverBike without crashing", uses Mission_Hoverbike_use. Level 10 task 0, "Score 4000 points without collecting coins", uses Mission_Coin_without_Magnet. Level 15 task 0, "Jump over 4 trains", uses MissionJump. These become Mission_Hoverbike_Use_withoutcrashing, Mission_Score_Without_Coins and Mission_Jump_Train. I should still confirm that the code counting each of those types exists and increments as its name says. The test saves each target against the neighbouring counter and expects the task key to stay 0. It then saves the same target against the correct counter and expects 1.

In Objectives, the silver tier targets 25 and the gold tier targets 30, but only 15 goals can be finished, so gold is unreachable. Silver becomes 12. For gold, "all" must leave out this goal itself, since its own gold tier is the one being reached. So the target is Achievements_Array.Length - 1 rather than a hard-coded number. Two more changes are needed. Claim_Btn should hide ClaimBtn, so a next tier that is already reached gets shown and counted again. Achievements_Array should also be re-read from the Achiv_ arrays after a claim, because Check_Complete_Achievements only reads that array and it is otherwise filled only in OnEnable. The trophy test saves every goal at full gold except index 3, which is left at {1,1,0}. It then expects Objective_4/ClaimBtn to be active.

The other menu expectations depend on code I still need to look at. The tutorial hand should be active on every step, not just from step 5 on. On step 6 the hand should show two taps, each one step on, then rest at the start with a tween duration of 4 seconds, and that duration should hold for a further second. Clicking Page_2_Btn should reach Page_3. Page 1's own timed advance must not bring Page_2 back after 4.2 seconds. The hover bike's Power_Decs should read "Hover Machine lasts\nfor 18 Seconds" before its first upgrade, and ItemScooter should be 18 afterwards. UpgradePrice_Text should read "1000", and the coin total should come to 1000. In B6, a heart purchase made first on the same panel must still leave the Coin_Text label at "200" after the scooter purchase, matching the saved coins.

Most of these tests set up saved state with Launch.Saved and then read PlayerPrefs or active objects. The missions tests in particular must check both directions: the wrong counter leaves the task undone, and the right counter completes it.